When a setpoint value for saturation pressure control converts to an empty string, the G1 view model pops up its own raw message box. That box is blank and bypasses the application's normal error reporting. The G1P view model does the same. This case should be reported as an error through the usual channel, the same way in both.

Right now the G1 view model has a private static ShowMessage that just calls MessageBox.Show. The only caller is the setpoint send path. There the value in the machine unit is converted with the en-US culture, and string.IsNullOrEmpty on the result triggers the box. The box shows that same empty text, so the user gets an empty modal dialog with no indication that anything failed. G1P has an identical copy of the helper. I'd rather drop both local helpers than keep two copies of a bare MessageBox wrapper.

I'll route the call through ShowError, which I expect comes from a shared base or helper; I need to confirm it is reachable from both classes. The condition stays exactly as it is, and the lock and send logic that follow are untouched. The message text is still the empty string, so improving its content is a separate question. A test should check two things: an empty conversion goes to the error path instead of a raw MessageBox, and normal values still proceed to the locked send unchanged.